The LIN register event code stores its subscribers in private fields named a through ad, so nothing shows which public event a handler raises. A maintainer cannot easily check that each LIN6 handler notifies the right event. The fields need meaningful names, with behaviour left unchanged.

Today every handler for a LIN register bit updates LIN*_Register_Value, writes it to the VLDO control register, and then invokes one of the thirty private EventHandler fields a through ad if it is not null. Those fields back the public events (for example, LIN1_VOUT_Changed adds to a). Nothing ties ab, ac or ad to a particular LIN6 bit except their position in the declaration. The lines that clear bits with 0xBF and 0x7F in the LIN6 handlers give no hint of which event is meant. Renaming the fields by register and bit, such as lin6OmodeChanged, lin6LprChanged and lin6SbyChanged, makes the link readable. The list follows the declared order: ab maps to the LIN6 OMODE event, ac to LPR and ad to SBY.

This is a pure rename. The declaration, every add/remove accessor and every invocation site in all six LIN groups have to switch together, or the build breaks. I keep the null checks and the call order as they are. A test should subscribe to each LIN6 event, probably LIN6_SBY_Changed, LIN6_LPR_Changed and LIN6_OMODE_Changed by analogy with LIN1. It should check that toggling the matching bit raises exactly that event and that the control register gets the expected value.